Saving a parent with several children of the same type only walks the first child fully. Later siblings skip their own nested relations, so a Child's one-to-one Note can go unsaved or keep stale ids. Separately, RunAndWaitInTransactionAsync always reports success. When the action throws, such as an insert into a table the database lacks, the caller never sees the error, and the task can end before the transaction is committed. Every sibling should be walked the same way, and a failed transactional write should surface as a failed task once the rollback is done.

ForceUpdateChildren adds the entity's own type to ignoreTypes and then walks one-to-many, many-to-many, one-to-one and many-to-one children, passing that same set down to each child. The recursion adds types to the shared set. So once the first Child has been walked, Child and whatever it reached are already marked, and the second Child finds its Note property filtered out before anything happens. The set is meant to stop cycles along one path down the graph, but it acts as if it were global across siblings. I'll give each recursive call its own copy, [.. ignoreTypes]. A type then blocks only its own descendants, which still stops cycles, and siblings start from the same set. InitializeModels in DatabaseBase has the same shared-set pattern, so it needs the same copy there, or sibling Notes would not get ids.

RunAndWaitInTransactionAsync wraps the action in a TaskCompletionSource that it completes with SetResult in a finally block, inside the callback. The action's exception is swallowed from the caller's point of view, and the task completes before the commit or rollback has finished. It also ignores the task that RunInTransactionAsync returns. Both the SQLiteLockingAsyncConnection path and the plain path already return a task that ends after the commit, or faults after the rollback. Returning that task directly is simpler and more correct than keeping the source and adding SetException to it, so I'll drop the source entirely.

There is a related issue in SqliteDatabase.UpdateAsync, which always returns true, so SaveAsync never falls through to an insert. It should call Connection.UpdateAsync first and return false when no row changed. The provider also probably needs a table created for SavedActionData. Now that write errors propagate, a missing table would show up as a failure.

The test should save a parent with three children, each holding its own Note, then read it back with children and check that every child's Note text matches its own name. That proves each sibling was walked. It should also assert that InsertAsync of a model with no table throws SQLiteException, which confirms the error now reaches the caller.